The shop purchase test checks only that each expected tile exists when the shop opens. It would still pass if the ShopBuy_9013 tile opened marked sold out, for instance through state left over from another test. The test should fail when that tile opens sold out.

Today the shop test opens LayoutShopUI, asserts that each named tile (the card bags, CardShopBuy_201/202, ShopBuy_1, ShopBuy_2, ShopBuy_9013) is present, then buys ShopBuy_2 with gold. Presence alone does not tell me whether a tile is purchasable. ShopBuy_9013 is the one I care about, and its sold-out state probably depends on player or global data that other tests can change. The campaign story test is also gaining a Globals.Instance.Reset() before it sets up its own server, to match the reset a scene load makes, so shared globals carrying over between tests is a real concern here.

I will assert that the "SoldOut" child of the ShopBuy_9013 tile is inactive. I will find it through MGUtility.GetObj on the named tile, the same way the rest of the file looks things up. The check belongs right after the presence loop and before any purchase, so it tests the state the shop opens in, not the state after a buy. The other tiles' sold-out flags are not covered by this check; whether they need one still needs a look.